In the contextual commerce link generator's GenerateLinkFor, a local `product` holds `paymentInfo.Offer.Product` for one use, while the discount call reads the same property directly. Make the method read uniformly, with no change in behaviour, alongside similar readability cleanups elsewhere.

Right now GenerateLinkFor puts `paymentInfo.Offer.Product` into a local named `product` and passes it only to OfferNameToCanonicalProductIdMapping.GetCanonicalProductId. A few lines lower, GetDiscountAmountForProduct gets `paymentInfo.Offer.Product` directly. So the same value reaches the DirectContextualCommercePayment constructor in two different ways, and the local adds nothing. I plan to inline the property at the GetCanonicalProductId call and drop the local. That matches the discount argument and also the sibling generator, which passes `GetProductId(paymentInfo.Offer.Product)` inline. I could instead use `product` in both places. Inlining is closer to how the neighbouring code is written, so I'll do that.

I keep the comment about the canonical mapping versus the Fvd generator's own switch, since it still applies. This is safe only if reading `Offer.Product` twice gives the same value. That is probably a plain property, but I should check it is not computed with side effects. A link-generation test for an offer should give the same URL, product id and discount before and after.